Status values for open items ("offen", "eingetragen", "uebernommen", "nicht_noetig") are compared and assigned as bare string literals throughout the item view model and the main view model's counters and filters. The same goes for board task statuses and agent stream kinds elsewhere. A typo in any one copy silently breaks counting, filtering or labels, and nothing catches it at compile time. Each status should be defined in one place and referenced from there, with no change in behaviour: the values stored in files and the labels shown stay exactly the same.

Right now OffeneAngabeItemViewModel hardcodes its status strings in several places. The Status getter reports "eingetragen" while a "uebernommen" entry has unsaved edits to Wert or Notiz. StatusLabel maps each status to its German label. ShowUebernommenInfo compares ordinally against "uebernommen". The save path sets "offen" when Wert is blank and "eingetragen" otherwise. Marking an item as not needed sets "nicht_noetig". MainViewModel repeats the same literals in its ordinal counts and in PassesOffeneAngabenFilter. These copies only agree by convention, so one misspelling would quietly move items into no bucket at all.

I want one set of named constants for these statuses and I use them everywhere. They have to be compile-time constants, because StatusLabel is a switch expression with constant patterns and static readonly fields would not compile there. The same reasoning covers BoardStatuses and AgentStreamKinds, which replace "done", "archived", "inbox", "ready", "in_progress" and the stream kinds in `is` patterns and comparisons. An enum would be tidier, but the model's Status is a string that is persisted and read back. Switching types would change serialization and how unknown values are handled. Today an unexpected value like "Offen" falls through to the "Offen" label and is counted in no bucket, and I want to keep that exactly as it is. So I keep strings and only centralize them.

The values must match the old literals character for character, including the underscore in "nicht_noetig" and the lowercase spelling, because the comparisons stay ordinal. The German labels and the "Lauf beendet" and "beendet" text checks stay inline because they are display or message text, not status values. Other files probably still contain raw literals, so I need to search for them. For tests, I should check that every constant equals its old string, and that StatusLabel, the edited-"uebernommen" override, and the counts all behave as before.